The form printer classes use throwaway or odd local names, such as single letters L and M, or words like jabber, caster, ass and imp. The names vary from one printer class to the next even where the code does the same thing, which makes it harder to read and review. The wanted outcome is that the same step reads the same way in every printer, using descriptive names, with no change in behaviour.

In this printer, Print and PrintToPDF each loop over the incoming forms. For each one they build a _5167_LPB_1099PATR_2018_Backer_FrVwing in a local called L, call LoadFromBase on it, and add ToFieldData to dataForms. PrintToPDF then saves PDFGen to a temp file, reads the bytes into a MemoryStream held in M, rewinds it to position 0, deletes the temp file and returns the stream. Nothing is broken. The names just say nothing, and the sibling printers use other arbitrary names for the same step.

I'll rename L to convertedForm and M to memoryStream. The other printers get the same treatment: their per-form locals become convertedForm, and the assembly and resource-list locals get descriptive names too, so one word means the same thing everywhere. These are purely local renames with no public signature involved, so callers are untouched, and it has to stay that way. Every use inside each method must be updated, including the returned stream. A test should show that Print and PrintToPDF give the same output as before. It should also check that the returned stream still starts at position 0.